When several ribbon configuration files are loaded, each one should be able to name its own tab from its root element, but today the tab setting from an earlier file stops later files from choosing theirs. Also, a pull-down that is already on a panel gets a new suffixed name like "Tools_2" when a later file refers to it, instead of being reused. Files should be able to share a pull-down.

In the tab block, after looking up the tab with GetExistingTab, the code sets createTab to whether that lookup returned null. So once a file names a tab that already exists, createTab goes false and every later file skips the block and puts its panels wherever the earlier file left them, whatever its own revitXTribbon root says. I want createTab to turn false only when a root has no name attribute. So I drop the assignment after the lookup and leave the rest: make the tab if it is missing, otherwise use the existing one. The comment above the block needs rewording to match.

For names, the check treats any name already in _names as taken and builds a new one from the display text, trying "Tools_2", "Tools_3" and so on. That breaks reuse: a second file that refers to an existing pull-down gets a new one. I narrow the condition so a taken name is kept when addToPanel is true and pullDowns holds a non-null entry under that name. Empty names and clashes without such a pull-down still get renamed. Tests should check that two files with different tab names fill separate tabs, and that a pull-down named in both ends up as a single control.